Saving the settings without touching the default editor wipes out the stored default editor. Also, if a target is deleted and re-added under the same title, and the extensions were never opened, the extension's stored target list comes out wrong after saving. Both should survive a save correctly.

In the editor path, Save calls DeleteDefaultEditor first and then SaveEditor for each editor. SaveEditor only calls SaveDefaultEditor inside the block that rewrites the templates key. That block is probably skipped for an editor that has not changed. So an unchanged default editor leaves SelectedTemplate empty. I will move the default write out of that block and keep it for any non-deleted editor with DefaultEditor set. Doing that matches the "clear first" design in Save, which is simpler than dropping the clearing step.

For targets, when extensions is null, Save loads them from the full target list, deleted targets included, so their menu entries get removed. The Targets value is then joined from every target's title, so a deleted "build" next to a new "build" is likely written twice. Deleted targets still need to be in the list for cleanup, so I will only skip them when building the joined string. While I am in this code I will also close the registry keys that are opened.

The tests should check three things. SelectedTemplate must stay "notepad" after a plain save. The re-added target must write MSBuildTarget as Compile and its command must contain "/t:Compile ". The extension's Targets value must be exactly "build".